Under Mono, the forms that use imageList1 fail while building their controls. Mono cannot read the ImageListStreamer serialized in the form's resources. The folder, document and database icons should load on Mono as they do on .NET, so these forms (and the tests that create them) work cross-platform.

Right now InitializeComponent sets imageList1.ImageStream from resources.GetObject("imageList1.ImageStream"). That value is a binary-serialized ImageListStreamer, and Mono cannot read it, so the form can't be built there. The same pattern is in another designer file, which needs the same fix. The icons already exist as project resources: Folder_16px, Document_16 and Database_16px. So I'll add them to imageList1.Images with AddRange, in the same order, and drop the streamer. I'll write a short comment so nobody regenerates the old line. Re-serializing the streamer in another format wouldn't help, because Mono still has to deserialize it.

The order matters. The SetKeyName calls after this name indexes 0 and 1 as "Folder_16px.png" and "Document_16px.png", and tree nodes probably use these indexes or keys. The three images must keep their old positions. The stale ImageStream entry in the .resx is probably unused now and needs a look. A test that creates the form and uses its tree, such as the ExportToDB/ImportFromDB test, should build it without throwing.